Downloading a book from a record's detail does not work reliably. A good download can be reported as an error, and the book can be recorded before its file has arrived. A downloaded book should appear once in the reader's books, with its password and cover, and open without errors.

In the awaited path, the result of CommonFunctions.DownloadFile is compared with an empty string, and anything else is shown as an error. This probably means a successful result, which I expect to be "success", goes to ValriviaMessage.ShowError and closes the splash screen. I need to check what DownloadFile returns, then test for that value. In the WebClient path, DownloadFileAsync starts the transfer, but DownloadBookCover, SaveNewBook and UpdateBookStatus run straight away. The book gets saved while the file is still incomplete or missing.

I won't block on the WebClient. Instead I'll set _download_Book, _download_NewBookID and _download_DocumentCode before the transfer starts, the same way the other path already sets _download_DocumentCode. The progress handler, which still needs a look, should finish the save from those fields, and do it only once even though progress fires many times. A test should download record 1001 and check that exactly one local book exists for the current reader, with the right document code, password and author.